The knee-detection code for the Lissajous curve is hard to read and review. Its two knee searches and the fallback label generation use meaningless local names (val1, val2, dd, qqqqq, cccc, strt, diii, a1, bb1, kkk), and the explanatory comment refers to "dd". The second knee search also keeps two locals that are assigned but never used. I want these passages to say what they compute, in names that match the comments, so the knee rule and the label spacing can be checked against the specification. The detected knee, the label points and their text must not change at all.

There are two knee searches. The first finds the linear-range window. The second repeats the same rule on the corrected curve, so the knee can move. Both walk the points of Lissajous_lineItem and skip any whose Y is below OperationList[0].StartVoltage. For each remaining point they look ahead for the first later point whose Y reaches 1.1 times the current Y, and stop if there is none. They then work out how much X, the current, has risen in percent relative to the starting point. If that figure is at least OperationList[0].Percent, the point becomes FinalKneePoint. The rule is straightforward, but it is buried under val1, val2 and dd. The comment above the loop has to explain "dd is 60%" because the name says nothing.

The fallback block runs when FinalKneePoint stays negative. It is worse. qqqqq is the number of labels. cccc is the point count. strt is the first label's voltage, which falls back to the point at 10% of the count when the last point is not above StartVoltage. diii is the step up to the point at 90% of the count. a1 and bb1 are each label's voltage and current. A reader has to decode every one of these before judging whether the spacing is right.

I will rename rather than restructure. The two knee loops are almost identical: one uses a for loop to advance jj, the other a while loop. They could become a single helper, but that would mix a behavioural-risk refactor with a readability change. The loop forms also differ slightly in how jj ends up when the target is found, and I don't want to reason about that here. So I use pointVoltage, targetVoltage and currentRisePercent in both loops so they read the same. I update the comment to name currentRisePercent. In the fallback I use labelCount, pointCount, labelStartVoltage, labelVoltageStep, labelVoltage, labelCurrent and labelIndex. The GetCurentByVoltage call, the ExtraPointOfLissajous.Add arguments and the formatting calls stay exactly as they are, apart from the variable names. I am also leaving Is11Percent, currentKnee and voltageKnee alone, to keep this change narrow.

In the second knee search, tempTime and tempArm are declared before the loop and assigned from currentKnee and voltageKnee. Nothing reads them that I can find in this method, so I will remove the declarations and the assignments. I still need to confirm they are true locals and not read later in the method. If anything did read them, the compiler would flag it once the declarations are gone, so the build will settle that.

The main risk in a rename is a collision. A new name could shadow or clash with a field or another local in the enclosing method. currentKnee and voltageKnee already exist inside the loop, so I deliberately chose names that do not overlap with them. I also need to check that nothing named labelVoltage, labelCount, pointCount or similar already exists in scope. Because these blocks are long, I will confirm the build compiles cleanly and scan for any leftover reference to an old name. Arithmetic must stay byte-for-byte the same: the 1.1 factor, the 100 multiplier, the count - 1 bound on jj, and the 0.1 and 0.9 index fractions with their int casts.

Because behaviour is meant to be unchanged, a test should pin down outputs rather than names. I would feed fixed curves and assert the resulting FinalKneePoint, After50PercentFinalKneePoint and Knee point coordinates. One curve should have a clear knee. Another should never meet the Percent threshold, which forces the fallback, and for that case I would assert the ten ExtraPointOfLissajous entries, their voltages, currents and label text. A third curve should end at or below StartVoltage, to exercise the 10%-index start voltage. Any difference before and after the rename would point to a transcription mistake.